The blocked-list popup no longer compiles against the chat and profile APIs, which have been renamed and reworked. It should open from the chat screen again and fill each blocked-user row from that user's profile. It should also still show a row for a blocked user who has no cached profile.

Right now the popup instantiates ChatScreen.instance.ManageBlockedListPrefab. The chat screen now exposes that prefab as manageBlockedListPrefab, so the reference has to follow the new casing. While filling rows, the code walks the blockedList dictionary and calls init(item.Key, item.Value) on each panel, passing the key and a string value. The panel now takes an Init that accepts a ProfileData rather than two strings, so I build that object from the key.

Other callers use ProfileManager.GetProfileData, which can return null, so they fall back to new ProfileData(refId). I'll do the same, calling GetProfileData(item.Key, true). I'm not certain what the second argument does, so I'll check it. The null fallback means an uncached blocked user still gets a row instead of throwing. The dictionary value stops being used, so the row's label probably comes from the profile now. A test should cover both a cached and an uncached blocked id, and confirm one row appears for each entry.